When theme style extensions are gathered, the choice between Smartdevice and web extensions compares the theme's type against `ThemeType.SDWebThemes`. That is not a value of the enum `Theme.Type` returns. Smartdevice themes should get the SD extensions, and every other theme type, Bootstrap included, should get the web ones.

Right now, when the user controls manager is available, this code picks `SDThemesExtensions` or `WebThemeExtensions` by checking `this.Owner.Type == ThemeType.SDWebThemes`. The owner's `Type` property returns `CaldaTro.Common.Properties.Theme.Type_Enum`, mapping "idSD" to Smartdevice, "idWeb" to Web and now "idBootstrap" to Bootstrap. `ThemeType.SDWebThemes` belongs to a different enum. So either the line does not compile against that property, or it does not reliably pick out Smartdevice themes. Other call sites are being moved to the fully qualified `Type_Enum` values for the same reason, such as the Bootstrap check in the stylesheet writer and the Web check in the KMW import.

The fix is to compare against `CaldaTro.Common.Properties.Theme.Type_Enum.Smartdevice`, using the full name to avoid ambiguity with any local `Properties` or `ThemeType`. I keep the existing rule, SD versus everything else, rather than listing Web and Bootstrap separately. That means Bootstrap themes fall to the web extensions, as the comment says. An unknown ThemeType string still throws from `Type`. A test should check that an "idSD" theme loads its styles from the SD extensions, and that "idWeb" and "idBootstrap" themes load theirs from the web extensions.